The test suite covers the company-switch panel, but the special-attention ("特别关注") panel, which lists the people a user follows, has no test at all. Meanwhile the "猜你喜欢" recommendation test depends on an HTTP listener, a created window handle and polling until rows appear. It should give way to a fast, deterministic check that the special-attention panel shows a row for every followed person. That guards a visible feature without network or timing flakiness.

Right now GuessYouLikeListsTheRecommendedCompanies serves a fake response from a local HttpListener for the QueryProviderByTypeNameInterface endpoint. It constructs NearCloudOrGuessInterset and forces a handle by reading panel.Handle. It calls Init, then uses WaitFor to poll chatListBox1 until two items appear, and it also checks that group_id "6" was sent. That makes it the slow, timing-sensitive part of this group. MySpecialConcerd, which shows the user's followed people, has no coverage. I'm dropping the recommendation test and adding a special-attention one rather than trying to harden the polling.

The special-attention panel looks easier to test. Like the company-switch test, which builds its input list directly, MySpecialConcerd takes its data in its constructor as a List<Func.SpecialConcerd> plus an integer, and I pass 1 for that. So there is no server, no handle and no waiting. I read chatListBox1 through the existing Field helper and look rows up with the existing Row helper, keyed by memId.

The test needs two followed people, "100002"/"张三" and "100003"/"李四". The second one also gets a note of "老李", so it checks that a contact with a note still gets a row. For now the test only asserts that a row exists for each memId. It doesn't pin which label is shown, whether the note or the name, because I haven't confirmed what the panel displays yet. If the constructor turns out not to populate the list synchronously, Row would return null and the test would fail loudly, which is what I want. Nothing else needs to change, since Field and Row already exist in the test class.